When skill 2 or the Kamehameha is cast right after skill 1's shot, while the player is still waiting to go back to running, the pending return fires in the middle of the new skill. It cuts the burst or beam short or changes its animation. Each skill should run its full duration no matter what was cast just before it.

Right now skill 1 fires its shot and schedules a return to the running state a little later. If skill 2 or Skillkame starts before that return happens, nothing cancels it. It lands partway through the one-second burst or the one-and-a-half-second beam and interrupts it. The fix probably belongs in the player control code: starting a new skill should cancel or override any pending return from an earlier skill, or the return should check that the skill which scheduled it is still the active one. I prefer cancelling at skill start over adding guards in each skill's own timing, because that covers every pairing of skills in one place.

For the tests, I keep the existing assertions on Skill2BurstsShotsForOneSecondWithoutLaneChange and KamehamehaCostsSixtyAndFiresItsBeamForOneAndAHalfSeconds. Each test now starts with a Skill1 tap and a 0.55 second wait, so the return is still pending when mana is reset to 100 and the tested skill is cast. The mana checks (65 and 40) and the duration checks then show that the stale return no longer cuts into the new skill.